The float adaptive implementation in this generated VL project does not support mapping a value from one range into another with clamping. A patch that uses the clamped map operation on float values has nothing to bind to for float. Float needs to support mapping an input range onto an output range, clamped to the output bounds, so these patches compile and run.

The class already implements several adaptive interfaces for float: minus, multiply, plus, and a few create-defaults. Each member either calls into the Float32 operations or does simple arithmetic. There is no mapping operation, so any node that needs the range-mapping adaptive for float has no implementation. I add the interface to the list and write a MapClamp method with the same parameter shape as the other members: named inputs with an In suffix and a single out parameter with an Out suffix. I compute the normalized position inline rather than trying to route it through an existing helper. I can't confirm that a Float32 helper exists for this, so doing it inline keeps it self-contained.

The edge cases matter. If the input minimum equals the input maximum the range is zero, and dividing by it would give infinity or NaN, so I treat that case as t = 0 and return the output minimum. I clamp t into 0..1 before interpolating. That keeps the result inside the output bounds even when the output range is inverted. The interface is probably declared elsewhere in the core library and may need regeneration there too. Tests should check:
- in-range values and values below and above the input range;
- the zero-width input range;
- an inverted output range.